Several loops in EnableOnSpawnerSpawn copy a serialized array field into a local variable and then iterate over the local. This clutters simple code and makes readers wonder whether the copy matters. The loops should iterate the fields directly, with no change in behavior.

In OnEnable, OnDisable and ObjectSpawned, each loop first assigns `_spawners` or `_objectsToEnable` to a local array and then iterates that local. Nothing in these methods reassigns the field while the loop runs. Iterating the field directly therefore gives the same elements in the same order, and I can drop the alias without changing behavior. The handler subscribes to each spawner's SpawnedObject in OnEnable and unsubscribes in OnDisable. That pairing stays exactly as it is, and so does the comment explaining it. A null field would fail the same way either way.

The same pattern appears in other scripts: the tk2d glow, clip and destroy helpers, and CollidersSpawner, where the GetComponentsInChildren result can go straight into the foreach. I'll clean those up together so the style stays consistent. Tests only need to confirm the behavior is unchanged. Enabling the component should subscribe once to each spawner. A spawn should activate every object in `_objectsToEnable`. Disabling and re-enabling should not stack handlers.